When the solver handles a complex eigenvalue in its fallback path, the second (odd) real solution it returns is just the raw eigenvector, not the imaginary part of v·e^{iωt}. The sin-based solution it builds should be the one returned, so the general solution is correct.

In this fallback branch, for each row `vr`, the code builds the odd solution in `mcMatSolution2` by combining terms into `temp` with MCOP_PLUS and appending them to `str_value`. That should give Im(v·e^{iωt}) in sin/cos form. Right after that, a second loop over `mcMatSolution2.rows` overwrites every entry with `eVector.m[hvv, 0]`. The comment already in the code says the same thing. So the vector added to `solutions` has no time dependence and is just the eigenvector. That makes it wrong as a solution and probably not independent of the even one in the way intended.

The fix is to drop that overwrite loop so the constructed expression is what gets added. I considered keeping the eigenvector elsewhere, but nothing after this point reads `mcMatSolution2` as a plain vector before `solutions.Add`. The `kMax` break is unaffected. A test should use a 2×2 system with purely imaginary eigenvalues and check that the second solution has sin/cos terms in t and satisfies x' = Ax.